The map module's window calls cast WindowType values to int before passing them to WindowManager. There are also redundant null casts. These casts clutter the code and hide the enum intent. The calls should pass the enum directly and keep behaviour unchanged.

Right now the star-reward path casts WindowType.WINDOW_STAR_REWARD to int for both WindowManager.ToggleView and WindowManager.GetWindow. It then casts the result to WindowStarReward and calls SetData with raidId, diff and receivedState. Sibling code in the same namespace does the same with ShowWindow for WINDOW_ENTERANDFINISHMISSON. Those call sites are being switched to pass the enum value directly. This one should match so the module is consistent. Passing the enum means the type is carried through and a stray integer can't be handed in by mistake.

This only compiles if WindowManager has overloads, or changed signatures, for ToggleView and GetWindow that take WindowType. That still needs checking, along with the ShowWindow overload the other files rely on. The behaviour I expect to keep: the same window toggles, the `as WindowStarReward` null check still guards SetData, and the receivedState logic is left alone. A quick check that opening the star reward box still shows the window with the correct receive state is enough.